Asking the CM-700d sensor for a stored target's colour space does not work. The answer sits in the target's tolerance record (the TTR reply), but that command object is not usable as it stands, so a read through it cannot return the colour space. I want a target's tolerance record to be requested and parsed like the other commands, so that a caller can learn each target's colour space. For example, a record that reports code 3 should come back as Hunter Lab. Other tolerance values need this too: the formula parameters, the display equation, and the per-illuminant limits.

The tolerance-record command class declares every parameter as a get-only auto-property with no initializer. That covers the response code, the target number and measurement-condition mode that get sent, the limit kind, the eight CMC/ΔE1994/ΔE2000 formula parameters, the colour space, the equation, the target index, and the use-presence/value pairs for both illuminants. Nothing in those declarations gives them a value. So each one stays null unless the constructor assigns it, and I still need to confirm whether it does. Anything that walks these parameters to format the request or fill them from a reply would then hit null instead of a parameter object, and the colour space never gets read.

The fix I want is to give every property an inline initializer. Most are created with IntCommandParameter.Create() or EnumCommandParameter<T>.Create() for the matching enum type. The response code is built with new ResponseCommandParameter(), which is probably the only way that type is constructed. I could instead assign everything in a constructor. But the order of these declarations matters here. The doc comments say the illuminant 2 block must mirror illuminant 1 in the order positive/negative ΔA, ΔB, ΔC, then ΔE, then positive/negative ΔI, and that each limit is a flag followed by its value. Putting the initializer on the same line as the declaration keeps that order in one place. It also means a future field cannot be declared and then forgotten in a separate constructor. If the constructor already assigns any of these, I'll remove that assignment so the two don't drift apart.

I'm leaving the types unchanged. The formula parameters stay integers, as their comment notes, and the limit values stay IntCommandParameter. Info keeps returning string.Empty. I'm only making sure the objects exist; their kinds and their order stay as they are.

Some edge cases need checking. The reply shape has to line up with the declared fields: a code, the limit kind, eight formula parameters, colour space, equation, index, then eighteen flag/value pairs, nine per illuminant. If any field were missing or duplicated, the colour space would land in the wrong slot or the pairs would shift. A value whose use-presence flag is off is still read positionally and is simply meaningless, so parsing must not skip it.

A test should drive the whole path through the sensor rather than the command object alone. It should use a fake serial port that answers TPR, which probably supplies the measurement-condition mode that gets sent along with the target number. It should answer TTR with eight "100" formula parameters, colour space 3, equation 1, index 0, and eighteen "1,150" pairs. Reading target 7's colour space should then give SensorColorSpaceEnum.HLAB. The last line written should start with "TTR,7,2", which pins down both the target number and the mode taken from the TPR reply. Because every field comes before or after the colour space, the test also guards the field count: a shifted order would produce a different enum or a parse failure.

The test file needs the sensor extension namespace imported, since the colour-space read is probably reached through an extension on the sensor. Beyond that, the existing CM700d measurement-condition tests should keep passing unchanged, because I'm not touching anything they exercise.